In the RIO configuration wizard, the online path never reads the IED version from the device inventory. It always falls back to the "2.2" default, so later logic that depends on the version can go wrong. The module composition is also read from the worker thread instead of the UI thread. When the operation fails, the wizard stays stuck: the buttons stay in their busy state and the progress bar stays visible. I want the real version used when the inventory read succeeds, and a clean recovery of the wizard on failure.

Right now, in the online branch, the call to conpackUtilities.GetIEDVersionFromInventory is nested inside an `if (result == true)` check. Nothing before that point sets `result`, so the check is always false. The inventory read never runs, and IED_version is always 2.2. The fix is to make the call first, assign its return value to `result`, and then parse t_IEDVersion only when the call succeeds. On failure the "2.2" default stays, which the existing comment already describes as the outcome of a skipped read. I could instead drop the check and parse unconditionally, but then a failed read would hand an empty or stale string to Version.Parse. Further down, GetModuleComposition(",") reads wizard controls, yet it is called directly from the worker thread, while the nearby MAC read already goes through uiThreadContext.Send. I'll wrap it the same way so the control access happens on the UI thread and the assignment to strModuleComposition finishes before Split is called on it.

In the final failure block, where `result` is false, the code removes the temp files but leaves the wizard in its running state. I'll restore the buttons there: Back and Next set to Status.Yes, Cancel set to Status.No. I'll also hide the progress bar through progressBarController. Whether these wizard properties may be set from this thread still needs a look. Tests should check three things: a successful inventory read yields the reported version, a failed read keeps 2.2, and a failed run leaves the buttons re-enabled and the progress bar hidden.